Queries that pass more than one named parameter through the data helper's Hashtable sometimes bind values to the wrong placeholders when the connection uses a positional provider such as OleDb or ODBC. Admin pages then show wrong or empty results: a class's article list after a sub-class exists, or editing a link by id. Values should reach the placeholders they are named for, whatever order the table happens to hold them in.

Both places that turn the Hashtable into command parameters walk it with a plain foreach. Each entry becomes a DbParameter named "@" plus its key. The existing comment already admits that this follows the Hashtable's enumeration order, not insertion order. SqlClient binds by name, so it never cared. OleDb and ODBC bind by position and ignore the name. With two or more parameters, values can land on the wrong placeholder, and queries quietly return the wrong rows.

The callers hand over an unordered Hashtable, and I'd rather not touch every call site. So I'll sort the entries by where their names stand in cmdText: the index of a regex match for "@key" followed by a word boundary. Escaping the key and requiring the boundary stops "@id" from matching inside "@idx". A key that never appears gets match index 0 and sorts first, which is probably harmless since nothing consumes it. A name used twice binds only once, at its first position, and positional providers would probably need it repeated. That is worth a look. Both loops need the same ordering, plus the System.Linq and Regex usings. Tests should pin down multi-parameter admin queries: the class article list after adding a sub-class, and the link edit page loading by id.